The Ebyte DAQ support driver does not load its own settings. It looks for its file at a path like "...SoftwareInfo.xmlA1_7.xml" when the file is named "SoftwareInfoA1_7.xml". Even when the file is found, every DAQ entry ends up with the document-wide Root and the first ConnectInfo in the file, not the ones under its own setting. So a unit with more than one DAQ, or one with no FFU named, is set up from the wrong block. Each support should read only its own section of the correctly named file. The support should also report its alarm inputs, the DAQ's digital inputs, as other supports do.

Today the constructor builds configFile by appending the device number straight after "SoftwareInfo.xml", then adds an optional "_" and serial number and another ".xml". The comment even gives the result, "...SoftwareInfo.xmlA1_7.xml", which is not a name anyone would give the file. I'll drop the stray ".xml" so device "A1" and serial "7" give "SoftwareInfoA1_7.xml". When serial_number is empty the underscore is still left out, and the comment needs the same correction.

The bigger problem is XPath scope. After finding the "//DAQ" + name + "Setting" node, the code calls SelectSingleNode("/Root"). The leading slash resolves from the document root, so every matched setting gets the document's Root element, whichever DAQ it belongs to. The same happens in the connect-info parsing: "//ConnectInfo" searches the whole document from _Setting, so SupportId, Name and FFUName come from the first ConnectInfo in the file. With one DAQ nobody notices. With several, or with a device whose own block names no FFU, the settings leak across. I'll make both paths relative: "Root" for a direct child of the matched node, and ".//ConnectInfo" for a descendant of _Setting. I keep the descendant search for ConnectInfo rather than requiring a direct child, because I don't want to assume how deep it sits in existing files. Root stays a direct child, which is what the comment intends. If there is no child Root, empty stays null. A null _Setting still throws inside the try, and the exception is logged, so the existing values stay as they are.

I also want the support to expose its alarm inputs. I'll override GetAlarmSign to return the control's DIsCollect as a new list. That needs System.Collections.Generic for List, and I should check that whatever provides ToList is in scope here. A fresh list keeps callers from mutating the control's collection.

Tests should pin down the following. A support constructed with a name that has no entry in the unit's SoftwareInfo settings names no FFU, so its speed goes to the DAQ register rather than to an FFU. The configured support switches lamps and the FFU through the IO module. The alarm signals return the DAQ's inputs.